The EDB table reader updates several shared maps while processing rows. Contact and calendar items are written into their maps, and into the alternate map, without any lock. Two of the attachment cases also write the attachment map without its lock, unlike the other attachment cases. Mail items, by contrast, already do their check-and-write under a lock. When more than one table is processed at the same time, these unguarded writes can corrupt the maps or drop entries. Contact, calendar and attachment updates should be as safe under concurrency as mail updates are.

Right now the mail branch does its "known id replaces, unknown id goes to alternate" decision inside a lock on `m_appVariables.lock_hshMessageMap`. The contact branch runs the same decision against `Edb.EdbContact.m_hshContactMap` and `m_hshAlternateMap` with no lock. The comment above it says so outright: "This map is written without a lock." The calendar branch does the same with `EdbCalendar.m_hshCalendarMap`. Further down, two attachment cases assign into `m_hshAttachmentMap` directly. Their comment admits they skip `lock_hshAttachmentMap`, unlike the other attachment cases.

The cause is plain. These are shared dictionaries, probably plain Hashtables or Dictionaries, and they get mutated from code that can run concurrently. Mail writes to the alternate map are guarded by `lock_hshMessageMap`, but contact and calendar writes to that same alternate map are not. So the one lock that mail takes does not actually protect the alternate map. The ContainsKey-then-assign pattern also has to be atomic. Otherwise two threads can each take a branch based on stale state.

For contacts and calendars I'll wrap the whole check and both writes in `lock_hshMessageMap`. I'm not adding a new lock per map. The alternate map is shared with the mail branch, and mail already serialises on `lock_hshMessageMap`, so reusing that lock means the mail, contact and calendar writers of the alternate map agree on a single monitor. Separate contact and calendar locks would still race with mail on `m_hshAlternateMap`. For the two attachment cases I'll take `lock_hshAttachmentMap`, so they match what the comment says the other attachment cases do. I'll keep the critical sections tight, around the dictionary access only, and leave the field-population calls outside them. Nested locking isn't introduced. Each block takes a single lock and calls nothing that acquires another, so these sites add no lock-ordering risk.

I also need to fix the comments. In the mail branch, the note that alternate-map writes happen outside the lock "in the other branches" becomes wrong after contacts and calendars are locked. I'll soften it to say that some other branches write outside the lock, since I haven't confirmed that every remaining writer is now guarded. The contact comment should say it writes under `lock_hshMessageMap`, and the attachment comment should say the writes happen under the lock. Readers of these maps elsewhere still need a look. If they iterate without taking the same locks, they can still hit concurrent-modification errors. That is outside this change, though.

A test should process mixed contact, calendar and mail rows on several threads at once with overlapping and fresh item ids. It should then assert three things. Every known id in the contact and calendar maps holds the last written item. Every unknown id ends up in the alternate map. No exceptions from concurrent mutation occur. A similar concurrent run over the two attachment cases should show every attachment id present exactly once with a valid entry.